CAN comms cannot yet serve the generic message-queue and deadline calls that devices make, such as flushing queues on disconnect or enqueuing a message. Enqueued CAN messages should go out at once, and flush and deadline calls should be harmless and predictable.

Right now this CAN comms class handles incoming frames in OnNewMessageReceived, which reports frames as not handled when there is no node. It has no queue or deadline members of its own. Devices are about to call Comms.FlushMessageQueues in DisconnectComms before DisconnectFromDevice, so the CAN side needs a clear answer for that call and for EnqueueMessage. I could build a real per-port queue with deadlines, like the serial path probably has. But CAN replies are already matched and timed by the device's CAN subscribers, so a second layer would only duplicate that work.

So EnqueueMessage calls SendMessage at once and returns true. It ignores label, port and replyExpected, and returns false for a null message. FlushMessageQueue, FlushMessageQueues and SetMaxQueueLength do nothing. SetDeadline and ClearDeadline return false, so callers can tell that deadlines are not accepted. Tests should check that an enqueue sends right away, that null is rejected without sending, that both deadline calls return false, and that flushing does not throw.